A few home-screen behaviours are wrong and the tests do not cover them. When a reader logs in from the first-run wizard, their account's news channels (国内新闻, 体育快报, 科技) and 每日美图 should come back as home tiles. The A–Z list should file every Chinese channel name under its correct pinyin initial, including names like 钛媒体 under T. An app that is deactivated and resumed without being tombstoned should return to the same channel page with the same articles it had. These are the first things a returning reader sees, so they need to work.

Right now the wizard test only checks that Log In opens the login view with its query and that Back returns to the wizard with "挑选感兴趣的内容" still on btnInterested. Nothing checks what happens once the reader has actually logged in. I want the test to go on from there: tap btnLogin, log in as a known account, wait until the page is MainPage and UserSectionHelper.Instance.UserSections holds more than one section, then assert that the tiles are exactly 国内新闻, 体育快报, 科技, 每日美图. The news channels now carry section type "0" and not "8" (the channel tests open "0_8001" and "0_8002"). That is probably part of why the account's channels need to land as tiles, but I still need to check how the tile filter treats each type.

For the A–Z grouping, ChineseHelper currently encodes each character to GB2312, which needs CodePagesEncodingProvider registered. It then matches the two-byte code against a table of level-one area codes. That only works where the encoding and the table agree. It quietly depends on GB2312 level-one ordering, and a character that encodes to fewer than two bytes returns '#'. I will use the zh-CN CompareInfo instead. It compares the character against the first character that sorts under each initial, going from Z back to A, and takes the first letter it is not below. I, U and V still have no entries, matching the letters string. This drops the code-page dependency and follows the platform's pinyin collation. It does rest on the runtime having zh-CN collation data, so I should confirm that where the tests run.

To exercise this, the home test now picks channels 6, 7, 8, 9, 10 and 13. That puts 钛媒体 on the second page in place of 网事联播, and the dark-mode LongListSelector must show a "T" group holding 钛媒体 between 南方周末 and the W group. Everything else in that test stays the same: six tiles on page 1/2, the hot tile counting two, and "磁贴模式" on lblDarkMode.

The lifetime test only covers the tombstoned path. I also want the kept path. After opening the hot section, I record how many items LbStatuses holds, then deactivate and activate without tombstoning. The list must come back with the same count. I also assert that the count was greater than zero, so an empty-to-empty match cannot pass. After that, the existing tombstone steps run unchanged: the session file exists after Deactivate, then Activate(true).

One edge to watch is timing. Both the login and the resume checks go through WaitFor instead of asserting immediately, because the sections sync and the statuses reload asynchronously. The test names change to describe the wider behaviour now being pinned down.